The card-creation helpers in CardUtility have accumulated clutter that makes them harder to read. One spawns a card in a slot and the other rebuilds a card from a saved state. Both cast the result of instantiating the card prefab even though the generic call already returns a GameObject. Both also compute a "preScale" value that nothing ever uses. The restore path copies its state parameter into a misleadingly named local "prfab" and reads from that alias throughout. The goal is a cleanup that leaves behaviour exactly as it is.

Both methods instantiate CardPrefab and then cast the result with (GameObject). When CardPrefab is typed as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I should still confirm the field's declared type before I drop the cast: if it is declared as Object, the cast is required and removing it will not compile. Each method also stores CardObj.transform.position in a variable called preScale, which is never read afterwards. The name is misleading as well, since it holds a position and not a scale. Removing it changes nothing.

In the restore method, `var prfab = state;` creates an alias to the parameter. The alias is then used for the position and rotation, the IsFlipped and IsLocked flags, the slot kind branch, and the slotnum lookups into GlobalSettings.thePacket.PlayerSlots. The name suggests the value is a prefab, but it is the saved card state. Using `state` directly removes a misleading indirection. I could rename the local to something clearer instead, but a plain alias of a parameter adds nothing, so dropping it is the simpler fix. Whether state is a class or a struct, the alias is only read and never written, so reading the parameter gives the same values.

The branch logic stays as it is. The DeskSlot case still parents the card to Desk and sets PreviousSlot from PlayerSlots. The PlayerSlot case still parents the card to the indexed player slot. No callers change, because neither signature changes. A test should check that a card restored from a saved state with DeskSlot or PlayerSlot ends up with the same position, rotation, flags, parent and slot references as before. Beyond that, the project compiling is the main check.